When account menu XML data arrives that is null or fails to parse, the saved account menu file has already been deleted, so the user loses their previous account list. Bad input should leave the existing file untouched. A failed save should not destroy good data.

Right now the method deletes the file at accountMenupath as soon as it enters the try block. Only after that does it build the XmlDocument and call LoadXml on xmldata. If xmldata is null or malformed, LoadXml throws, and the exception leaves us with no file at all. The existing comment even records this. The fix is to parse first: create the XmlDocument, set XmlResolver to null, and call LoadXml, all before the File.Exists/File.Delete step. A parse failure then exits before anything touches disk. Save and the reload through GetTradeAccountList still run only after a successful parse.

I keep the delete-then-Save order rather than writing to a temp file and swapping it in. That would be more robust against Save itself failing, but it goes beyond what this needs. The comment must be updated to describe the new guarantee. Tests should cover two cases. With an existing file and invalid XML, the file should still be there with its old content and no event should be raised. With valid XML, the file should be replaced.